The UnionPay payment path has two problems. First, every dialog it opens modally (bank/QR selection, query verification, and the manager input form used for the various transaction types) is never released after it closes. At a till that runs many transactions a day, these undisposed forms and their window handles pile up. Second, building the fixed-width POS ID and operator ID assumes each trimmed value fits in 10 characters. A longer value produces a negative padding count, and the transaction fails. Longer IDs should go through unpadded, and every dialog should be released once its result has been read.

Each of these forms is created with new and shown with ShowDialog, and then the code reads a result off it: the selection form f gives the bank choice and QrCode, fv gives retinfo, and the FrmManager_in instances give Ret. A modally shown WinForms form is not disposed when it closes, so nothing ever frees these. The fix is to call Dispose right after the result has been copied into a local. I put it after the read, because reading QrCode or Ret from a disposed form is not something to rely on. The selection form needs care because it has an early return on the cancel branch, where "收银员取消交易!" is set. That branch needs its own Dispose, or the form still leaks whenever the cashier cancels. A using block would be tidier, but I'm keeping the changes small and explicit to match the surrounding style. Exceptions thrown between ShowDialog and Dispose would still leak the form. That is acceptable here.

The padding code concatenates the trimmed ID with Space(10 - length). The existing comment already admits this throws when the trimmed length is over 10. Clamping the count with Math.Max(0, …) means a long ID gets no padding at all and is passed through at its full length, not cut down. Truncating would silently change an identifier sent to the bank interface, so leaving it whole is the more honest choice. Whatever consumes posID_old probably expects exactly 10 characters, and that consumer still needs a look. I'm also updating the comment so it describes the new behaviour.

Tests should check three ID lengths. A short ID comes out exactly 10 characters wide. A 10-character ID gets no padding. An 11+ character ID is returned unchanged without throwing. Dialog disposal is hard to unit test, but a manual cancel and a manual normal completion should both leave no lingering forms.